Helpers such as GetRackNumber and GetRack only accept IConfigObject. Many navigation helpers, including GetRack, return IConfigBase. Callers therefore have to convert before passing one helper's result to another. These helpers should accept IConfigBase values directly, without changing what they return.

Today GetRackNumber(IConfigObject rack) returns -1 for a null argument or for an object that is not a rack device item. GetRack(int, IConfigObject station) does nothing unless station is non-null. GetRack itself returns IConfigBase, as does GetPossiblePartnerPortFromDeviceItem. So a caller who gets a rack back cannot hand it straight to GetRackNumber without an extra step. I'd rather widen the parameter types to IConfigBase than add casts at every call site. The same problem shows up across many helpers in the business logic, and widening fixes it in one place each. The methods keep their IConfigObject-style usage inside. Some bodies elsewhere assign an IConfigBase parameter to an IConfigObject local or field, or reach through .ConfigObject. So a conversion between the two types probably exists, but I still need to confirm that each body compiles and behaves the same.

The same widening applies to the sibling helpers in other classes: IsImFound, IsRedundantPlc, SetUndeletableFlag, GetProjectPath, the ProtectionPassword constructors and others. One exception is UpdateTransmissionSpeed, where only newSubnet is widened and module keeps its IConfigObject type. Existing callers that pass IConfigObject should still bind, but I need to check overload resolution where similar overloads exist. The null behaviour must stay unchanged. Tests should pin these cases: GetRackNumber returns -1 for null and for a non-rack object and the correct number for a real rack; GetRack with a null station takes the null path; and passing GetRack's result directly into GetRackNumber gives the expected number.